When two accounts share one phone, the "Документ распознаётся" notice after starting a document recognition behaves as if it belonged to the whole device. After another account logs in, sees its own notice and logs out, the first account is shown its notice again on its next recognition. Each account should see the first-recognition notice only once, independent of other accounts on the phone.

Per-account flags like this are kept in the AbonentState table through AbonentStateItem. Lookups filter by AbonentId and Key, but Key carries [Unique], so the table holds one row per key across all abonents. When the second account saves the "notice seen" key, its row replaces the first account's row. The first account's lookup then finds nothing under its AbonentId and shows the notice again. The fix is to drop the attribute so each abonent keeps its own row. The comment on the class and the comment on the save lock both need rewording. The lock still matters, because without it two concurrent saves could leave one abonent with two rows for a key.

Removing the attribute is not enough for installs that already exist, since the unique index is already in their databases. So I'm adding a migration that runs DROP INDEX IF EXISTS on "AbonentState_Key", which is harmless if it runs twice. I'm assuming that index name is the one the ORM generates; I should confirm it and also check that the migration is registered. The device test covers the full flow. The first account sees and closes its notice and logs out. A second account sees its own notice. When the first account logs in again and starts recognition, the screen should be "Документы" with no notice.